Reloading an indicator profile makes every later save treat the base competency as newly added, even when the user never asked for it. Separately, when a point change fails in the background save queue, the error vanishes silently. Saves should add a competency only on request, and failures should be visible to the user.

On reload the view model sets AddBaseCompetency from CanAddBaseCompetency. The existing comment says that property is always true, so after every load the flag is set, and UpdateItemAsync then handles the competency as new. The flag should express user intent, so I reset it to false on reload rather than trying to make CanAddBaseCompetency conditional. That property probably still gates the UI option, and changing it would be broader than needed. The baseline snapshot taken right afterwards then records false, so HasChanges still reflects only user edits.

For point changes, SaveQueueTaskFactory.StartNew(ChangePointIdAsync) returns a Task wrapping the async method's Task. Nothing observes it, so an exception inside ChangePointIdAsync is lost. I unwrap it and attach an OnlyOnFaulted continuation that shows the base exception message in a MessageBox. A test should check two things: after a reload, AddBaseCompetency is false and HasChanges is false; and a faulting ChangePointIdAsync raises the message. It also still needs checking whether the continuation runs off the UI thread and whether MessageBox tolerates that.